The dateVon and dateBis pickers in the Unternehmensstruktur form still set their Algorithmus from WindowsControlLibrary.Algorithmus.date. Other screens each use their own different constant for the same picker. The form's date fields should use the one common normal behaviour so that every date range picker acts alike.

Right now the designer code in Unternehmensstruktur assigns WindowsControlLibrary.Algorithmus.date to the Algorithmus property of both dateVon and dateBis. The other forms that use the same picker, such as PersonalModul.Arbeitsplatz, Terminal.Steuerelemente and the PPS planning screens, each pick a different source for this value: DateAlgorithmus.Leer, ZephirDateTimeVersionen.Version1Algo, DateTimeAlgorithm.GermanDateOnly, Algorithmus.Datum, Algorithmen.Default. That scatter is the real problem. Each screen names its own value, so the behaviour is hard to reason about and hard to keep consistent.

I'm settling on ZephirDateTimePicker.NORMAL as the single value, written fully qualified like the other forms do. I'm not keeping a per-form choice, because the point is that all these from/to pickers should act the same. Font, LeftAllign and Location stay as they are. The other forms get the same one-line swap. I still need to check whether the old Algorithmus.date constant has any remaining users, and whether NORMAL really matches the date-only behaviour these fields had before. A test should confirm that both pickers still accept and show plain dates, and that the from/to range still works.